In the memory game, clicking a button when no round is running behaves wrongly. This happens before the first round starts, and it also happens after a wrong click has ended the round. The buttons still left from a lost round can also still be clicked. Such clicks should do nothing, and those buttons should stay hidden. The tests should pin this behaviour down.

The test WrongClickLosesAndTheRightOrderWins presses start, fills the elements, clicks the wrong button, and waits for the buttons to hide. It then replays the winning order. Nothing in it yet checks clicks that fall outside a running round. The OnButtonClick handler in memoryGame probably indexes buttons[0] without first checking that the list is non-empty. The loss path clears the list, but it probably leaves the colliders of the remaining buttons active. Once the game code guards an empty sequence and disables those colliders, the test should lock both behaviours in.

I'll add two checks. The first comes right after "click start" and before Fill: clicking button1 must print nothing. The second comes after the loss and the "wait 1": clicking a button other than the wrong one must print nothing. I pick button4 when the wrong one is button3, otherwise button3. After that second click, Shown must still be empty, so a stray click cannot bring a button back.